The move-up and move-down waypoint handlers in the basic mission autopilot block do not compile. The calls that raise the multiplayer event to reorder waypoints pass the direction flag in a form the event-raising method does not accept. They should build and behave as before.

Both handlers collect the selected waypoints into a list. If the list is non-empty, they call MyMultiplayer.RaiseEvent on the component with a selector for MyBasicMissionAutopilot.MoveWaypointsIndex, the direction flag and the list. The flag is passed by name as up: true or up: false. That name belongs to MoveWaypointsIndex, not to RaiseEvent. RaiseEvent is probably a generic overload whose own parameters have generic names, so the compiler rejects "up" as an unknown parameter name.

The fix is to pass the flag by position, keeping the same values and order. The event should still carry true for moving up, false for moving down, and then the list. I will not rename parameters on RaiseEvent or add a wrapper, because the goal is only to match the call to the existing signature. The empty-list guard stays as it is. Other call sites that pass named arguments into RaiseEvent probably fail the same way and need a look. A test should confirm that moving waypoints up and down still reaches MoveWaypointsIndex with the right flag and list.